This image helper class in Common.Method has accumulated small oddities that make it harder to read. A GIF-related method fetches a file list it never uses. One method wraps a literal in a pointless conversion. Another qualifies DateTime inconsistently. The merge helper's local variable is misspelled and misleadingly named, and it ends with a redundant return. I want it cleaned up without changing any behaviour.

This is a tidy-up pass. I'm making similar ones elsewhere, renaming misspelled or misleading identifiers and dropping dead locals. In the method that takes `folder`, the result of `Directory.GetFiles(folder)` goes into `files`, which is then unused, so the call can go. I'll check the rest of that method to confirm `files` really isn't read. Removing it also means the folder is no longer listed one extra time. `toLongPicByPaths` runs `Convert.ToInt32(50000)`, which is just the literal 50000, and the comment about the limit stays. `GetTimeStamp` uses `DateTime` in one place and `System.DateTime` in the other. Dropping the prefix is fine only if `System` is already imported, and the unqualified `DateTime.UtcNow` there suggests it is.

In `runMergeImg`, the local `mergeCommond` actually holds the ImageMagick executable path from `getMagickPath()`. I'll rename it `magickPath` and drop the trailing `return;` in the void method. The arguments passed to `RunProcess` stay identical. None of this should change behaviour. A useful check is that `GetTimeStamp` still returns whole seconds since the Unix epoch, and that merging a couple of images still produces the same appended output.